In the full preview overlay, a few local variable names are unclear and slow down anyone reading the code. The bookmark menu builds each entry in a variable called `ix`. The ebook search stores its first match in `hit` and then copies it into a second variable, `from`. The code should be easier to follow, and nothing about how it behaves should change.

In the bookmark menu loop, each "remove mark" entry is a MenuItem named `ix`. That name reads like an index, but the variable holds a menu item, so I am renaming it `item`. The captured copy `p` stays as it is, because each click handler needs its own position. In the ebook search, `Locate` is called from the start pointer and its result goes into `hit`. If `hit` is null, the search wraps around from `doc.ContentStart` or `doc.ContentEnd`, depending on `forward`. Then `TextPointer? from = hit;` copies the value into `from`, which is the only variable the rest of the method uses. That extra alias is pointless, so I will assign the `Locate` results straight to `from` with `var` and drop `hit`.

Behaviour has to stay exactly the same. The wrap-around condition keeps the same `forward` ternary. The null check that sets `SearchInfo.Text` to "0" stays where it is. The existing comments still describe the code correctly. I should check that no other code later in the method still refers to `hit` and that `from` is not declared again. A quick search test should pin this down: a forward and a backward search, wrap-around at the end of the document, and the zero-hit case.